In the block-stacking mountain minigame, after a cube is dropped and placed, the player is not given a new cube to place. This happens even when they still have the selected wood material, and when that wood has run out the game does not move to another wood they own. Stale current-cube state can also carry over when the game is cleared or a new round is set up. After each drop the next cube should appear, or the selection should switch to a wood with stock, so play can go on without a manual reselect.

In the two drop-completion paths, the code clears `_m_curGo` and `_m_cueCubeKey` and resets `_m_isDrop`, then checks `_m_placeResult.getIsFinished()` to decide whether to end the game. Nothing sets up the next cube, so the player is left without one. My fix goes right after that cleanup and before the finished check, in both paths. If `NPGCommon.getItemCount(EItemType.MAT, _m_curSelectWoodId, false)` is greater than zero, I call `_resetCube()` to spawn the next cube of the same wood. Otherwise I call `_selectTab(getEnoughWoodId())`, which probably both switches the tab and spawns a cube, though I should confirm that.

One edge case: when the placement finishes the game, a new cube may get created just before `_resetGame` runs. I have to check that reset returns it through the cleanup loop that calls `GoCacheMgr.pushBackItem` on `_m_cubeList`. The other case is that `getEnoughWoodId` may return nothing usable when every wood is empty, and that needs a look.

Because `_m_curGo` and `_m_cueCubeKey` now drive respawning, stale values are a risk. I clear both in the teardown that empties `_m_cubeList`, and again before `_resetPosition()` and `_createCube()` during round setup. I also set `_m_serverStartTime` to zero when a new round start is requested, so an old server time is not reused. A test should drop a cube with the wood in stock and with it at zero, and check that exactly one new cube appears, that the tab switches in the zero case, and that finishing the game leaves no orphan cube behind.